Across the alviVia sources, many expressions carry casts that do nothing. Some cast a value to the type it already has, such as (int) on ints and (string) on strings. Some upcast to Object where the target already takes the argument as is. Some cast this to its base class only to read an inherited field. These casts are noise that makes the code harder to read and review. The goal is to drop every such cast while keeping behaviour exactly the same, including exception codes, messages and stream-ownership checks.

In this file, several spots cast for no visible reason. The authentication packet-type error passes (int) packet[0] to Bti.n. GetSendSizeKB compares (Object) base.I with null. The compress flag is set with (int) incomingStartFile.EW() == 1. In several cleanup paths the ownership check reads ((exd)this).l, and the BtP constructor is also given ((exd)this).l. Because l is inherited, this.l reaches the same field, so whether input or base.f is closed with vQ, and what BtP receives, stays as it is.

Before removing each cast I need to confirm it is a no-op. For packet[0] this depends on what the Bti.n overloads accept and on the element type of packet. If a byte or char overload exists, removing (int) would pick a different overload and could change the text in error 671. I still need to check that. The same goes for EW(): the comparison with 1 only keeps its meaning if EW returns an integral type. For base.I I have to be sure its type has no user-defined == operator. If it did, dropping (Object) would switch from a reference comparison to that operator. For this.l, hiding would matter: the derived class must not declare its own l, or the cast was selecting the base member on purpose.

The same cleanup goes through the companion files: a string cast on ToString and an Object cast on GetValue, (object) on collection Add and IndexOf, (string) null and (string[]) null arguments, and (int) literals. A null argument without a cast can become ambiguous when overloads exist, so each of those calls has to compile against one overload only. Tests should cover a few things: a bad packet type still throws 671 with the same message, stream ownership still decides whether streams get closed, and a compressed flag of 1 still turns compression on.